The code that hands queued server messages to the client callback module uses confusing local names. The assembly variable is misspelled "callbacAssembly". The callback type is called "consoleModuleType" although it is not a console module. The method handle is "getMethod" although it calls "doMessage". The names should say what each variable holds, so readers don't misread the dispatch logic. Behaviour must stay exactly the same.

When there are server messages, this block loads Ais7ClientModuleCallback.dll from the user app directory. It resolves the type Ais7ClientModuleCallback.ais7ClientModuleCallback, builds a generic GetModule call for that type and invokes it on aisAppCoordinator.Instance. It then invokes "doMessage" on the module for each dequeued message. The logic is fine, but the locals mislead. "callbacAssembly" is a typo. "consoleModuleType" suggests a console module. "getMethod" reads like a getter, or like the GetMethod reflection call it came from. I rename them to callbackAssembly, callbackModuleType and doMessageMethod. The same kind of cleanup is going on elsewhere in the project: a stream named "job", an alias for the settings class, and methods with an Async suffix that are not asynchronous.

This is a rename only. The null checks with early return stay as they are, along with the while loop that drains the queue, the try/catch and the string literals for the DLL path, type name and method name. All the names are locals, so nothing outside this method has to change. A compile plus a quick run that delivers a queued message to the callback module is enough to confirm that dispatch works as before. No new test is needed.